The tween helpers for moving, scaling, fading and rotating a GameObject force every caller to pass a tween name and a loop type, even when the tween is a one-off that needs no name and should not loop. That makes ordinary calls verbose and error-prone, and it gets in the way of new gameplay scripts that just want a simple tween. Callers should be able to leave out the name and the loop type and get an unnamed, non-looping tween. Every existing call that passes both should keep working exactly as it does today.

Move, Scale, Alpha and Rotation in iTweenCallMethod all take the same trailing pair, a string name and an iTween.LoopType loopType. Each one builds a Hashtable of options from its arguments. Because both parameters are required, any caller that only wants a plain tween still has to spell out a name and LoopType.none. The scripts being added alongside, such as the bosses and the wingman, make no calls to these helpers, moving with TweenPosition or Vector3.Lerp instead, so they are not what makes the required pair friction.

The least intrusive fix is to give name a default of null and loopType a default of iTween.LoopType.none in all four signatures. Both parameters already sit at the end of each list, so C# allows defaults there without reordering anything, and existing nine-argument call sites compile and behave as before. I could add seven-argument overloads instead, but that doubles the surface of each helper for no gain. Overloads would also risk ambiguous resolution next to the originals. A single signature with defaults keeps one body per helper, and the four stay consistent with each other.

The edge case to check is what each body does with a null name. The comment in Move warns that Hashtable.Add throws on a repeated key, so each option goes in once. A null value is a different matter, and I still need to look at whether the bodies add "name" unconditionally. If they do, it is worth confirming that iTween tolerates a null name entry. Otherwise the body should skip that key when name is null. LoopType.none as the default matches the intent of a single, non-looping run. Anything that stops tweens by name will not find unnamed ones, which is expected for callers who opted out of naming.

Apart from that check, the bodies probably need no edits, and callers elsewhere in the project can drop the two trailing arguments. A test should call each of the four helpers with only the first seven arguments and check that the tween runs once to its target value without throwing. It should also check that a call passing an explicit name and a looping type still produces a named, looping tween as before.